The iForm database connection string is hard-coded in the data access class, so it cannot be changed per environment without rebuilding. Separately, a single-value lookup that finds no row returns an exception message as if it were data, when it should return an empty string.

Right now iForm_QueryDB builds its MySqlConnection from a literal string that holds the server, database, user and password. Pointing it at another server means editing and rebuilding the code. The fix is to read it from the configuration's connection strings under a named entry, iFormConnectionString, the same way settings are pulled from ConfigurationManager elsewhere. The config file has to gain that entry. I also need to check that ConfigurationManager is already imported in this file, since the lookup relies on it.

In the single-value method, cmd.ExecuteScalar().ToString() throws when the query returns no row, because ExecuteScalar gives null. The catch then hands back ex.Message as the value, so callers can't tell "no row" apart from a real failure. Convert.ToString turns null into "" and leaves real errors on the catch path. A test should pin down that a missing row gives "" and that a failing query still returns text naming the bad table.